The meeting-screen check that adds lover hearts reads the Lovers modifier entry through a bare numeric index. The lookup should name the Lovers modifier directly. Then the code no longer quietly depends on Lovers being entry zero, and stays correct if modifier ids change or grow.

Today the meeting hook adds hearts only when the local player is a lover, hearts have not yet been added this meeting, and RoleRegistry.m_Modifiers[0].playerIds.Count equals 2. The literal 0 works only because the ModifierId enum puts Lovers first, and that enum's comment says so outright. So the meaning lives in a magic number, and reordering or adding modifiers would silently point this check at the wrong entry. I'll index with ModifierId.Lover instead. That is the enum the end-screen colour lookup already uses. The same check applies, the count must be exactly 2, and AddLoverHearts runs under the same conditions.

The same literal appears in the _Modifiers initializer in OptionTables, so that changes too, and the enum comment should stop calling Lovers "must be 0". Other reads of m_Modifiers[0] probably exist and still need a look. A test should pin down that hearts appear for a two-member Lovers group and do not appear for any other count.